Every network-response callback in the client decides success by comparing `header.code` against a bare literal `0`. This happens in the main menu, shop, friends, chat, ranking, missions, game-finish and many other screens. The meaning of "success" is therefore scattered across dozens of handlers as an unexplained number. I want every handler to check against a single named success code tied to the response header. The intent should read clearly, and changing or auditing the success value should not mean hunting down every `== 0` and `!= 0` in the project.

Most completion handlers today have the shape `(Header header, string s)` and gate their work on `header.code == 0`. The `MainMenuMain` callbacks for marquee, player info, daily reward, red points, choosing a game and enrolling all follow this shape. A few handlers, such as the game-finish continue handler and the shop loader, use `!= 0` to show a warning with `header.desc`. The literal carries the protocol's definition of success, but nothing names it. Anyone reading a handler has to know that zero means OK. A grep for these checks also picks up unrelated zero comparisons.

I'll give `Header` a named constant for the success code. It lives on `Header` because that type owns the field. A separate constants class or a per-file constant would split the definition up again. An `IsSuccess` helper was another option, but a constant keeps every call site a one-token substitution. That preserves each existing condition exactly. `GameEngine.OnTableEnd` combines the code check with null checks on `resp.data` and `winner`, and only the literal in that condition should change.

The constant must hold 0, so behaviour stays identical. I'm also keeping the places where the body is parsed before the code is checked, in `Panel_Pop_Friend`, `HUD.GameFinish`, `GameMain` and `GameEngine.OnTableEnd`, because changing that ordering is a separate concern. I still need to sweep the remaining handlers in files beyond these, including both `==` and `!=` forms. A test should verify that the success constant equals 0. It should also confirm that a handler fed code 0 takes the success branch and one fed a nonzero code does not.